The requirements wizard under "Add configuration" has a Back button, but the wizard test only walks forward, so nothing checks where Back leads. Back on the first requirements page should return to the "Add configuration" start. Back from the controller-family page should return to the first page with the entered requirements kept, so Next is still enabled. Users should be able to step back without losing their input.

WizardInsertsControllerCartridgeAndModulesOfTheChosenFamily opens the wizard with btnAddConfig and ButtonAssistant 6 and fills in the requirements. It first picks a combination that no controller meets, which shows "No controller meets this combination." and disables Next. It then selects cmbInput 0 4 and clicks btnOK straight through to the family list. I want the same test to cover Back at both steps, reusing the real flow instead of writing a separate test that repeats all the setup. Right after entering the assistant, I click btnBack and assert the window title is "Add configuration" again. Then I click ButtonAssistant 6 once more and carry on, so the btnAddConfig click moves into that first step. I also pass the digit count to txtValue without the extra quotes; I still need to check that the type command accepts text without quotes.

For the family page, the key point is that page 1 keeps what was entered. If the input is lost or reset, Next could come back disabled. So after btnOK and btnBack I assert that the line for Button btnOK "Next" ends right there. I normalize line endings first, so a trailing " disabled" would make the check fail. Clicking btnOK again must then give the same two families, Modicon M221 and Modicon M221 Book. That shows the wizard still works after going back and forward, and the rest of the test checks the same results as before.